Task_Panel carries the same redundant syntax noise as the rest of the codebase, such as arithmetic wrapped in needless parentheses before assignment. We want that cleaned up so the code reads plainly and matches the tidy-up going on elsewhere, with no change in behaviour.

Task_Panel has two spots where a whole right-hand expression sits in parentheses for no reason. One is where `left` is computed as `temData.Task_Num - temData.Ident_Num` before checking for zero remaining tasks. The other is where `ID` is built from `GameManagerData.gameSave.Current_Task_ID + i` for each child of `New_Tasks_Contents`. The parentheses change neither precedence nor type. The subtraction still produces the value stored in the float `left`, and the addition stays an int.

I am only dropping the parentheses. I leave the float comparison `left == 0` and the rest of the logic alone, since changing those would be a behaviour change and does not belong in a syntax cleanup. The other files get the same treatment: stray double semicolons, redundant wrapping, and one-use temporaries. No new test is needed. A compile plus a quick check that the task bar and the task list still fill correctly is enough.